Several local variables in the car spawning script have names that mislead or mean nothing. In the scenario-filling loop, a variable called "maxSpawnOffset" holds each item's car behaviour, not a maximum. In SpawnCar, a local named "transform" hides the component's own transform. Elsewhere, loop and local variables are called "thang". This makes the spawning and probability code hard to read and easy to break when edited. I want these locals to have names that say what they hold, with no change at all in spawning, probabilities or cleanup behaviour.

In FillScenarios, the loop over scenarios[index].items pulls a carBehavior from either the item's carType.carPrefab or its gameObj. That behaviour is stored in a local called maxSpawnOffset, and its spawnOffset is compared against maxValue. The name suggests the variable holds the maximum offset, but it is reassigned on every item and only ever holds the current item's behaviour. The real running value is maxValue. I'll rename the local to itemBehavior. I'll leave the comparison, which keeps the smaller spawnOffset, exactly as it is. This work is naming only, and whether that comparison matches the "max offset" comment deserves its own separate look.

In SpawnCar, the local Transform is named transform. Since the script calls Destroy and SetActiveRecursively, it is probably a MonoBehaviour, so this local shadows the inherited transform property for the rest of the method. The later line that sets lastObjStartPositionZ reads transform.position.z. It means the spawned car, but a reader could easily take it for the spawner's own transform. If the local were ever removed, that line would silently switch to the spawner's position. Naming the local spawnedTransform makes both the position/rotation assignments and the lastObjStartPositionZ read point unambiguously at spawnedCar. I prefer this to dropping the local and writing spawnedCar.transform each time, because caching the Transform once keeps the current shape of the code.

In UpdateProbabilities, the foreach over carType.laneChances becomes laneChance. In DestroyOldCars, the CarType local becomes carType, which matches the naming UpdateProbabilities already uses. DestroyOldCars is a separate method, and SpawnCar's carType parameter is scoped to SpawnCar, so there is no clash there. It still needs a check that the class has no field called carType that this local would now shadow. If it did, the code would still compile, but it would be exactly the kind of confusion I'm removing. The null check on pool, the `as CarType` cast and the Destroy loop stay the same.

No other files need to change, since every renamed identifier is a method-local. Verification is mostly that the project compiles and that behaviour is identical. Spawned cars should land at the same posVector with the same rotation. lastObjStartPositionZ should equal the spawned car's z. Scenario spacing should come out the same, since maxValue is computed identically. laneSum should be the sum of laneChances. DestroyOldCars should still destroy every pooled object.